The grid cell rendering handler can crash when the event arrives without a grid column, or when the column's user data is not a grid parameter object. In that case the direct cast throws. Such cells should instead fall back to default rendering, so grids with unconfigured or foreign columns still display.

Right now the handler reads e.GridColumn.UserData and casts it straight to JSDGridParam. It only tests for null after the cast, with CMagicForm.IsNull. If GridColumn is null, the property access throws a null reference. If UserData holds some other object type, the cast throws an invalid cast before any check runs. In both cases the cell should not be formatted through the related-entity path at all. The existing comment already says empty cells are left to default rendering, and unconfigured columns should get the same treatment.

I'll read UserData only when GridColumn is non-null. Then I'll use a type pattern, so the related-entity branch runs only for a real JSDGridParam. A null UserData fails the pattern too, so the old IsNull check on oParams is no longer needed. The dcData check stays as it is.

Tests should cover four cases:
- a null GridColumn
- a column whose UserData is a non-JSDGridParam object
- null UserData
- a proper parameter, which still shows the related entity's display attribute